The sub-broker category rule business logic reads and writes the wrong master table: it is wired to the value-date master DAL instead of a sub-broker category rule table. Rules saved through it end up in the wrong place. They should live in their own master table.

Today the business logic class obtains its DAL through MFDEMasterDALFactory using MFDEMasters.ValueDateMaster. So SubBrokCateRuleBL reads and writes value-date master data, not category rules. The existing test only round-trips through the class's own save, list, read and delete methods, so it passes even with the mapping wrong. The fix is to point the factory call at a dedicated enum member. In the MFDEMasters enum I'll put a SubBrokCateRule member in the slot where ValueDateMaster now sits. Before that I need to check that nothing else references ValueDateMaster. I also need to confirm that the factory maps the new member to the correct table, since the factory's mapping code still needs a look.

The test has to catch the old wiring, which a self-consistent round trip cannot do. So I'll insert a row directly into the SubBrokCateRule table, keyed by SubBrokID and holding a unique name. Then I'll read it back through GetMasterRow and assert that the Name matches. With the old mapping this read would hit the wrong table and fail.